Several test classes need a phone session that is already past the first-run screens, and each builds it its own way. Some have a private helper that creates the session and runs first run, one takes the server set as an argument, and others repeat the two steps inline in every test. The result is the same setup copied in slightly different shapes, which is easy to get wrong when first-run handling changes. I want one shared way for any test to get a started session from the server set. Every test should keep behaving exactly as it does today.

In this test class, every test opens with a private Started() helper. It builds a HostSession from m_servers.Servers and calls FirstRun(). Its summary says it yields a fresh phone past the first-run screens, with its device id and key from the handshake. The same two steps show up elsewhere in other forms. One class has a Started that takes the servers as a parameter. The magazine tests write new HostSession(...) and phone.FirstRun() at the top of each test. Another class's Started does the same two steps and then waits for the quick links to fill. None of this is wrong, but the "new plus FirstRun" pair is duplicated, and any change to what "started" means has to be repeated everywhere.

I'll put the pair on HostSession itself as a static factory, HostSession.Started(servers), that creates the session, runs FirstRun and returns it. Here the tests call it directly, and the private helper goes away. The class that also waits for "DisplayNameLabel \"Vendor Portal\"" keeps its own helper, because that wait is specific to it. The helper will build on the shared factory so the extra wait stays in one place. The magazine tests lose their inline FirstRun calls. The class with the parameterised Started switches to the factory too.

I'm choosing a static factory over a shared base test class. A base class would force inheritance on classes that differ in how they hold their servers, and each class already gets its servers through an m_servers field. I'm also choosing it over a constructor flag that runs first run, because a flag would hide a step that matters to these tests. A named factory makes it obvious at each call site that the session has already been through first run. Tests that deliberately need a session before first run can still use the plain constructor. I still need to check whether any class does that.

The factory must leave the session exactly as the old helper did. RefusedKeyAndSkewedClockAreMendedByTheProxy closes the phone and reads AcaDeviceIdSetting right away, so the handshake has to be complete when the factory returns. The factory should not add any waiting of its own, or the classes that wait for specific screens would behave differently. One more detail: the session is created outside the using block. If FirstRun throws, nothing disposes it, which was already true of the old helper. I'll look at whether the factory should dispose the session when first run fails.

No new behaviour needs its own test. The existing tests in every touched class are the check, and they should pass unchanged. It's worth confirming that the tests that assert on first-run outcomes still see the same state: the device id setting, the preloaded starter feed, and the quick links. Those confirm the factory does exactly what the duplicated steps did.